The Rollbar reporter always posts its items to the hosted Rollbar service. The destination is fixed in the sending code, so there is no way to point it at a local endpoint. Because of that, nothing checks the reporting behaviour itself: whether a logged exception becomes a posted item with the right level, whether a repeated error with the same trace is sent only once, and whether the built-in null-reference check really sends its two errors. I want the destination to be a configurable setting, defaulting to the current hosted address, and tests that cover these cases.

The reporter builds a form with a single "payload" field holding the JSON. It posts that form with UnityWebRequest.Post, and the hosted item address is written directly in the call. The access token is already a public field on the Rollbar API object, so the natural place for the destination is another public string next to it, apiUrl. Its default is the same hosted address, which means production behaviour does not change. The send call then uses that field. I prefer this over an environment switch or a test-only hook because a plain setting is the easiest thing for a test to override, and it follows the existing pattern of fields on the instance.

For the tests I use a local HTTP server that records request bodies. Each body is form-encoded, so before searching it I turn '+' into spaces and unescape it. The first test throws the same InvalidOperationException twice from one helper method and once from a second helper, and logs each with Debug.LogException. Two posts should arrive. I then let frames run for a while longer and confirm the count is still two, which catches a late duplicate. I also check that the first message carries level "Exception" and that the second message appears. The second test runs the existing RollbarTest null-pointer check against the local server and expects two posts that both mention NullReferenceException.

The instance is probably a singleton game object, so each test destroys it at the end with aEx_destroyGameObject, so that the overridden URL and the state of sent errors do not leak into later tests. The duplicate check depends on the stack trace, which is probably why the failures are thrown from separate named methods rather than inline.